In the film branch of the schedule contract code, the resolved IFilmMetadataController is held in a one-letter variable `c`. That hides what it is and makes the metadata lookup harder to read. The same pattern sits in sibling contract files. It should get a descriptive name everywhere, with behaviour unchanged.

When the schedule's content is a Film, the code gets an IFilmMetadataController from ServiceLocator.Current. It stores it in a local called `c`, calls Get with schedule.Content.GaltetecFilmId.Value, and takes the first entry whose LCID is 9. The name `c` tells a reader nothing, and the line that uses it is where the metadata comes from. I want the local renamed to filmMetadataController so the lookup explains itself.

This is a rename only. I am not replacing the service locator with constructor injection, because that would change how these contracts are built and goes beyond the readability problem. The behaviour stays the same. GaltetecFilmId.Value still throws when it is null, and the LCID 9 fallback to the content's own fields is untouched. The sibling contract files use the identical block, so I rename `c` there as well to keep them consistent. No new test is needed; existing tests should pass unchanged.